The Windows-auth SSO provider is hard to read. Its private cookie helpers carry misspelled names ("dectypt", "enctypt"). Parameters are single letters, and Hungarian-style locals like `achrTemp` and `strTemp` obscure what they hold. The request value from the WindowsAuth page is named as if it were a yes/no flag, but it actually holds "success" or "fail". The sibling SSO provider has similar misleading names, such as a cache-hit flag called `decryptedSsoParam`. Please clean up the naming in both places so the code says what it does. Behaviour must stay exactly the same, and the existing Windows-auth SSO tests must keep passing.

The provider decrypts a cookie named "VALRELIO_Identification_WinAuth" to recover a backslash-separated value. It splits that value and uses it to decide whether the Windows identity is still valid. The helpers work as follows. `_hexStr2ByteArr` walks a hex string two characters at a time and parses each pair into a byte. `_dectyptString` turns the hex back into bytes, loads `_privateKey`, and RSA-decrypts to a UTF-8 string. `_enctyptString` does the reverse with `_publicKey` and builds a hex string. None of that logic is wrong for this task. The problem is only that the names fight the reader.

I'm renaming the two methods to `_decryptString` and `_encryptString`. Their parameters become `cipherText` and `plainText` instead of `S`, which makes the direction obvious at each call site. Inside the hex helper, `achrTemp` becomes `chars` and `strTemp` becomes `hexByte`. The one-use `intValue` goes away, so the index is written as `i / 2` directly. The fully qualified `System.Security.Cryptography.RSACryptoServiceProvider` and `System.Text.Encoding` shrink to their short names, and the local `RSA` becomes `rsa`. The short names will only compile if the file imports those namespaces. I still need to look at the top of the file and add the using directives if they're missing. The loop, the `Decrypt`/`Encrypt` calls with `false`, and the UTF-8 conversions stay as they are. The existing Chinese comments stay too.

In the request-processing method, `isFromWinAuthPage` reads like a boolean, but it holds the raw "WindowsAuthSso" value that is compared against "success" and "fail". I'm calling it `winAuthPageResult`. The null-to-empty fallback and both branches are untouched, and `ssoForceWinAuth` already reads fine. I considered going further and reshaping these ternaries into null-coalescing, but that drifts from a pure rename. I'd rather keep this reviewable as naming-only.

The sibling provider gets the same treatment. `_ssoParamExistsInCache` returns the `MemoryCache.Default.Remove(...) != null` expression directly instead of going through a temp. In `_decrypt`, `cipherText2` becomes `base64CipherText`, since the space-to-plus replacement is undoing form-encoding of base64. The result of `RSA.RSADecryptLongString2` is returned directly. At the caller, the ref flag `decryptedSsoParam` is misleading: it is set from the cache check, not from decryption success. Renaming it to `existsInCache` makes the "SSO 凭证已失效" branch read correctly. The order of operations is the same: the cache entry is still removed before decryption.

The real risk is reflection. The test fixture builds its cookie by calling `GetMethod("_enctyptString", BindingFlags.NonPublic | BindingFlags.Instance)` on `WindowsAuthSSOProvider`. After the rename that lookup returns null, and the test would fail with a null reference rather than a compile error. So that string has to change to "_encryptString" in the same change. I should also search the project for any other string-based references to either old method name, for example other reflection calls or logging, because the compiler won't catch those.

For tests, the important property is a round trip. A cookie produced by `_encryptString` from an "app\\time\\domain\\user" string must be accepted by `GetValrelioSSOWindowsAuthUserNameFromCookie`, and the same domain-and-user must come back out. The existing Windows-auth tests already exercise this through the "success" path. Keeping them green, with the reflection name updated, is the main check. It would also be worth confirming that the "fail" branch and the ssoForce handling behave the same, and that the other provider still reports an expired credential when the parameter isn't in the cache.